Bot strategy summary reports for casino strategies no longer build, probably because the transport's table filter and parameter arrays now hold a more general element type. Casino summaries should work again, reading the first entry of each array as slot-machine filter and slot strategy parameters.

For GameMetaType.Casino, the summary code builds a BLSlotMachineFilter from transport.tableFilters[0] and a BLBotSlotStrategyParameters from transport.parameters[0]. The comment says only the first entry of each is used and that an empty array throws. Those constructors probably expect the specific TSlotMachineFilter and TBotSlotStrategyParameters. The transport arrays now seem to be typed more broadly, likely so they can carry other game types too, so the elements no longer match the constructors without a cast.

The smallest fix is an explicit cast to TSlotMachineFilter and TBotSlotStrategyParameters at this call site, since the Casino branch has already fixed the expected types. I choose this over adding base-type constructor overloads on the BL classes, which would spread the type checks into them. I also prefer it to "as" with a null check. A hard cast fails loudly with an InvalidCastException when a casino strategy carries the wrong entry type, and that matches how the existing code already throws on an empty array.

Tests should check three things:
- a casino transport with slot-typed entries still produces the expected filter and parameters;
- empty arrays still throw;
- a mismatched entry type fails rather than being silently ignored.